The font slot type used by the PCL renderer's PDF font loader has property names that say nothing about what they hold. Names like ConnectProject, SplitToolbar, ViewEditor, ViewDrive, FreeView, CloseConnection, EditBitmap and CheckSelection actually carry font descriptor flags and metrics, the loaded font program, the embedded flag, the CMap, the writing direction and the width tables. Anyone reading the loading, encoding or width code has to trace every assignment to learn what a field means. The slot's members should be named for the PDF concepts they store, with rendering behaviour left exactly as it is.

In the loader, LoadFontDescriptor copies the descriptor's Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth into slot properties. The property names bear no relation to those keys: Flags goes into ConnectProject, MissingWidth into ConnectPackage, and so on. The same problem runs through the rest of the code. ViewEditor holds whatever EditorQueue.ConnectProject returns, which is the font program. ViewDrive is set true only in LoadEmbeddedFont. FreeView receives the ComponentStream that is built from Identity-H, Identity-V, a predefined encoding or an identity fallback. CloseConnection is taken from that CMap's ConnectSelection and decides whether the text advance is horizontal. EditBitmap is the default triple. According to the constructor comment, its first two values span the whole ushort range. CheckSelection holds the per-code width triples. One name also collides: ConnectProject is a property on CommandType and also the factory method on EditorQueue, so a line such as the one in LoadStandardFont is hard to parse.

I want each member to carry the PDF meaning it already has in practice. The descriptor fields become Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth. The rest become FontProgram, IsEmbedded, IsHorizontal, CMap, DefaultWidthEntry and WidthRanges. The lookup method that fills a width triple becomes GetWidthEntry. The private backing fields get matching names, and the constructor comment should refer to WidthRanges. I am only renaming here. Each member keeps its type and its getter and setter. Collapsing these into auto-properties or restructuring the class would make the change harder to check, so I leave that alone. Members whose purpose I have not pinned down, such as DisconnectProject, RemoveProject, and the EditorTable members ConnectSelection, InsertClient, DeleteServer and EditXmlFile, keep their names for now. Guessing at a name would be worse than leaving an unclear one.

Every access site has to follow. In the loader, that covers the standard, system and embedded font paths, BuildEncoding's symbolic flag test and its StandardEncoding fallback guarded by IsEmbedded, both BuildWidths overloads, the CID font path including the DW default and the W array, and the Type 3 path. Outside the loader, the text code reads CMap for ReadCode and MapCode, checks IsHorizontal to choose the translation axis, and calls the renamed width lookup. The renderer and bitmap paths compare FontProgram.ConnectSelection.SearchDialog against the Type 3 marker. Because the members are internal, the compiler will catch any use I miss inside the assembly. I should still search for string-based or reflective access, which the compiler would not catch.

Some behaviour has to stay exactly as it is. The constructor still sets IsHorizontal to true, so simple fonts stay horizontal. Only the CID path overwrites it from the CMap. BuildWidths still writes MissingWidth into index 2 of the existing default entry before it reads Widths. The fallback branch still replaces the whole default entry with 0, 0xFFFF, 1000 and then derives WidthRanges from the base font name. The test for the 0x04 flag bit and the cast of Flags to int also stay the same.

The risk is that I attach a rename to the wrong member. Several of the old names are similar, for example ConnectProject, ConnectPackage and ConnectAction. Mixing up Ascent and Descent, or MissingWidth and CapHeight, would still compile and would quietly change the output.

Tests should fix the observable results. A simple font with a descriptor should expose the expected Flags, metrics and MissingWidth in DefaultWidthEntry[2], and its per-code widths in WidthRanges. A font without Widths should fall back to the standard metrics. An Identity-V CID font should give IsHorizontal false and advance vertically, while Identity-H advances horizontally. Embedded and non-embedded fonts should choose encodings the same way they did before. Type 3 fonts should still reach the procedure-drawing path.